When the server signals a transfer during a request, the add-in swallows it as an ordinary error, and login never reports SERVER_TRANSFORM. Transfers need to reach login handling so users are redirected properly. Disposing the class should also release the HTTP client's connections and cookies.

Two methods in this class wrap their work in a generic catch (Exception ex) that logs ex.Message and falls back to a default: one returns null, the other returns num. PluginException.ServerTransferException is caught by these handlers too. The transfer never propagates, so DoLoginAsync, which reports SERVER_TRANSFORM, never sees it. I want a dedicated catch for ServerTransferException placed ahead of the generic one that simply rethrows with throw. That keeps the stack trace. Filtering inside the generic handler would also work, but a separate clause reads more clearly. All other exceptions keep their current logging and fallback. I should still check whether other callers of these two methods expect them never to throw, because they now can.

Separately, Dispose(bool) disposes component but leaves http alone. I'll dispose http in the same managed branch, so its handler chain, connections and cookies are released. A test should pin down two things: a transfer thrown inside either method reaches DoLoginAsync, and disposal disposes the client.